Several village behaviours need fixing. When a church poster is played, the procession seems to move on as soon as the first of the faithful is ready, even if another is still on the way. It should wait for every one of them before the church door sounds, and each should end back at their own starting spot. Villagers who walk in also leave through the same point they came from, when they should exit through one of the doors. Thieves and militia appear to share one spawn timer. Each should keep its own timing, with thieves every 6 s and militia every 8 s, so that when public order is in the middle range both kinds show up.

The church sequence starts from EgliseMove. Placing the poster sets `activated` and starts `event:/Cloches`, and the procession is later marked by `event:/Porte Eglise`. In the current test both Fidele objects start close enough that 50 frames is enough to hear the door. I suspect the door step fires once a single faithful, probably Fidele1, reaches its mark, not once all of them have. To pin this down I will move Fidele2 and its rest point FideleDepart2 further back, to (13, -2, 5). Then the door must still be silent at frame 45 and playing by frame 60. At the end I also want Fidele2 to be back near FideleDepart2, alongside the existing Fidele1 check. Moving only the follower would not be enough: its start position has to move too, or the return-to-rest check would measure the wrong spot.

For walkers, the test currently asserts that `walker.spawn` and `walker.end` are the same object. That is the behaviour I am changing. The spawner should give each walker an exit chosen among the "Porte" objects. The mid point should stay Place1 or Place2, and the walker should still leave its spawn within a few frames. The code that picks `end` in the spawner needs a look. It probably reuses the spawn reference today, so the change is to choose `end` from the door set independently.

For thieves and militia, the current test waits 120 and 200 frames after pressing "y" and "i". If I move to separate intervals of 6 s and 8 s, those waits need to grow so that at least one full interval passes. I will use 240 and 360 frames. The important case is the middle of the order scale, reached here with "u". If there is one shared countdown, a thief spawn that resets it can hold off the militia forever. With separate timers, after 410 frames both `persomechant…` and `perso3V3(Clone)` should exist. Every spawned walker there should also have an end that differs from its spawn, which ties the door change to these spawns as well. I will keep the low and high cases exclusive, so only thieves come at low order and only militia at high.

One edge case is the boundaries of the middle range. I can only assume "u" lands safely inside it, so I will not assert anything about exact thresholds. Timing depends on Time.deltaTime, so the frame counts are chosen with some slack around the 6 s and 8 s intervals rather than at the exact frame.